The request classes in this namespace carry their type codes as bare integers. SscpProvider, SscpMediaProvider and SscpUmsProvider each hard-code values like 8 for init, 1–9 for media kinds, and 1–7 for mailbox operations. Readers can't tell what a code means, and mismatches creep in. The codes need readable, shared names that all three providers use.

Right now the request types near the end of this file have integer type fields. The providers fill them with literal numbers, so the meaning of each value lives only in the callers. That makes it easy to send a wrong code, and hard to check one against the protocol. I'm defining the values once, as enums at the end of the namespace. There is one group each for init, media, mailbox operations and mail operations. Each member has an explicit numeric value so the wire codes stay exactly as they are today. The media codes have gaps: nothing is assigned to 3. I keep those gaps rather than renumbering them.

I'm leaving the request fields as they are for now, rather than changing them to enum-typed properties. That way the serialization and any existing callers stay untouched. The providers still need to be updated to cast these enum members instead of using literals. A test should pin each member's numeric value, for example INIT_CM_RCM_MGW_RM equal to 8 and MEDIA_AnnIvr equal to 9, so an accidental reorder is caught.